When a main-page section is moved out to its parking position and then moved back to visible before the queued hide runs, the section ends up hidden. A section that was shown again should stay visible at its normal position.

In viewMove, parking a section queues a callback through MainThread.BeginInvokeOnMainThread. That callback sets IsVisible to false and then sets Y again. If a second viewMove back to ViewParking.Visible happens before the callback runs, the stale callback still hides the section. I want the callback to check ParkPosition when it runs and return early if the section is Visible again. I prefer this to cancelling the queued work, because there is nothing to cancel it with, and the current position is the state that should decide.

Separately, RemoveAccessibility set before a handler exists is not applied until RemoveAccessibility changes again. OnPropertyChanged only acts when Handler and MauiContext are present. I'll apply it in OnHandlerChanged as well and correct the comment to match. The test should call viewMove to Left, then to Visible, drain the looper, and assert the section is visible with TranslationY of 0.